The message classes in Evlerio.Messaging still report serialization errors through the old network log call, which needs an integer cast of a level enum at every site. Errors should go through the shared Evlerio logger instead, so messaging failures end up with the rest of the application's logging.

This message class overrides ReadByteArray and WriteByteArray. Each one calls the base implementation first, and on failure it logs "Failed to read the superclass information" or "Failed to write the superclass information" through EvlerioLog.AddNetworkLogMessage with an int-cast EvlerioNetworkLogLevel.LOG_LEVEL_ERROR, then returns false. I am changing both calls to EvlerioLogger.Log with EvlerioLogger.LOG_ERROR. I am keeping the message text and the early false return exactly as they are, and I am adding a using for Evlerio.Utilities, where the logger lives. I am not keeping a small wrapper around the old API, because every sibling message class is moving to the same call. One pattern across the namespace is easier to maintain than a mix.

The DSP read and write messages are also picking up method renames: LoadMessage, ReadFromMessage and LoadMessageHeaderPayloadType, while the DNS setup message picks up only LoadMessage and ReadFromMessage. This file only touches logging, though. The remaining files still need a look to check that no EvlerioLog references are left. A test should force the base read or write to fail. It should check that the method returns false and that one error-level entry with the same text reaches the new logger.